Periodic CAN, LIN, CAN FD and I2C messages can misbehave when a stop and the timer's own ticks overlap, or when an ID is stopped and then started again. The stop request and the timer callback both touch the per-ID stop-flag and timer dictionaries from different threads without agreeing on a lock. A stop that times out can also leave a stale "stop" request behind for the next start of that ID. Stopping and restarting a periodic message should be reliable. A restarted ID should start fresh, with no leftover state and no intermittent dictionary exceptions from the timer thread.

Today each periodic ID has an entry in a message dictionary, a timer dictionary and a stop-flag dictionary. There are separate sets for CAN/LIN and for I2C. The timer callback takes `lock (_periodMessageDic)` (or `_periodIICMessageDic` for I2C) and then reads `_periodMessageStopFlagDic`. When it sees the flag set, it calls `_periodMessageTimerDic[HeaderData].ChangeAccurateTimer` to become one-shot and clears the flag. On the next tick it sets `_periodStopSendMsgEvent`. `StopPeriodMessage` writes the stop flag with no lock at all and waits up to 15000 ms. It then disposes the timer and removes it from `_periodMessageTimerDic` outside the lock. Only `_periodMessageDic` is removed under the lock. The I2C stop does not lock either removal.

So there are plain `Dictionary` writes on the caller's thread racing with reads on the timer thread. `ContainsKey` followed by an indexer, or an `Add`, can interleave with the callback's read-modify-write of the same flag. There is a second problem. The stop-flag entry is never removed. The flag is only cleared to false inside the callback, and ticks are dropped silently while `CurDevice` is null or `_cd.OpenFlag` is false. If a stop happens while the device is closed, or the bus never lets the handshake finish, the wait times out and the entry stays true. The next start of that ID then hits the stop branch on its very first tick. Because the timer is created with a due time of 0, that first tick can run before `_periodMessageTimerDic.Add` has stored the timer. The callback's indexer would then throw, or a fresh start would quietly turn one-shot.

My fix uses the existing message-dictionary locks as the single guard for all three per-ID dictionaries. That lock is what the callback already holds, so reusing it needs no new lock object and adds no new ordering between locks. In the stop paths I set the flag under that lock. After the wait and the dispose, I remove the timer, message and stop-flag entries together under the same lock, so the next start begins with no stale flag. In all three start paths, the CAN/LIN one, the one that passes true as the last `TxMessages` argument, and I2C, I wrap the timer dictionary's `Add(..., new AccurateTimer(...))` in the lock. An immediate first tick then blocks until the timer is actually in the dictionary. The callback bodies stay the same apart from indentation.

I leave `Dispose` outside the lock on purpose. If disposing the timer waits for an in-flight callback, and that callback is blocked on the lock I hold, the two would deadlock. I think that is likely, but I should check `AccurateTimer`. `_periodLinMessageDic` and the GC handle dictionaries are only touched from the caller side, as far as I can tell, so I leave them out of the lock. That is worth confirming.

The other stop/start implementation, the one with the captured-values comment, has the same pattern. It needs the same treatment, so the two stay consistent.

Tests should cover several cases. Stop an ID and restart it right away, many times in a loop, with short periods. Stop while the device is closed so the 15000 ms wait times out, then reopen and start the same ID, and check that it keeps sending periodically instead of stopping after one shot. Run stops on some IDs while others keep ticking, and check that no dictionary exception ever surfaces from the timer thread. Repeat the same cases for I2C.